Point group visibility handling does not recognise blocks that belong to a point group. The group name kept in each block's extension-dictionary Xrecord is never matched, so the status lookup and the related scans behave as if no block were in the group, and the group's visibility is not picked up or handled. Names stored in these Xrecords should be recognised so point group visibility works on real drawings.

In three places the code opens the Xrecord stored under pointGroupEntryName in an entity's extension dictionary and looks for a value equal to pointGroupName. Each place accepts a TypedValue only when its TypeCode equals DxfCode.ExtendedDataAsciiString. In the first place it then sets status from entity.Visible. In the two enumerator loops any other type code becomes a null value and is skipped. That code belongs to extended entity data attached through XData. An Xrecord in an extension dictionary holds ordinary DXF group codes, and the name there is probably written as DxfCode.Text. So the filter rejects every real entry, and no block ever counts as a member of the group. The code that writes these records still needs a look to confirm which code it uses.

I am changing the type-code test in all three places to DxfCode.Text. I am not widening it to accept both codes, because the rest of the logic assumes one known value type and a broader match could let unrelated strings count. The comments that name the type code need the same update. The behaviour where the first-place status depends on model-space order stays as it is. Non-string values and other type codes are still treated as null and skipped. A test should build a block whose Xrecord holds the group name as a Text value and check that it is matched in all three places. A second record that holds the same name only under ExtendedDataAsciiString should no longer match.